When a new device finishes registration, the app restarts its entire startup sequence just to get to sign-in. That repeats setup that has already run. After a successful registration, the app should continue exactly as a registered device would on launch: load the tenant settings, show sign-in or its error page, and make the message subscriptions once.

Today the startup method reads the tenant registration data from `Database`. If there is none, it shows `RegistrationScreen` and returns. Otherwise it runs the registered path inline: `InitAppConfig`, picking the first page, and, per its own comment, the message subscriptions at the end. After registration succeeds, the view model stores the config and calls `Initialise()` again. That re-runs whatever setup comes before the registration check, which is probably not meant to run twice. I will move the registered branch into a public `StartRegistered(ConfigurationData)`. `Initialise` will call it, and the view model will call it with `App.Database.GetTenantRegistrationData()`. That way only the part that actually depends on registration runs a second time.

The component privileges currently come from `localDataProvider`. That is probably set up in the earlier part of startup, so I will read them through `Database.GetComponentPrivileges()` instead, to avoid depending on that state. I still need to confirm that `localDataProvider` returns the same data. There is one edge case: if the stored config cannot be read back, `StartRegistered` receives null, so I need to check how `InitAppConfig` copes with that. A test should confirm that completing registration lands on the main page, sign-in, or `LoginErrorPage`, that privileges are loaded, and that the subscriptions are made exactly once.